The constructor of AETraceDBPacket that builds a packet from a SQLite result row names its parameter `rder`. This is an unclear abbreviation that shows up in IntelliSense and in named-argument calls. It should read as a normal, descriptive parameter name. The behaviour of reading the trace row stays exactly as it is, so that the public surface is easier to read and use.

The constructor takes a SQLiteDataReader named `rder`. It first touches column 1 so that a reader with no current row throws before any field is set. It then reads columns 0 through 11 by position into ID, Date, the send and receive packet, axis, command and status bytes, SendData and RecvData, ErrorID (read as a signed int and cast to UInt32) and Message. Any exception is caught and rethrown. The only problem is the parameter name. It is a truncated spelling of "reader", and that makes the signature look like a typo. I'm renaming it to `reader` everywhere in the body. I'm deliberately leaving the column order, the casts, the early column-1 probe and the catch-and-rethrow exactly as they are. Tidying those would mix a behavioural change into what should be a pure rename.

Positional callers are unaffected because the type and position of the parameter don't change. A caller that passes the argument by name (`rder:`) would break at compile time, so I still need to search the project for such uses, and for any doc comments or `<param>` tags that mention `rder`, and update them. No new test logic is needed. The existing tests that construct a packet from a twelve-column row should still pass unchanged, and that confirms the field mapping is intact.